The scenario choice panel no longer builds against the current game-rules definitions. The per-scenario parameter keys (map button coordinates, fog clip zone, difficulty and duration), the transition types and the way a scenario is fetched by id have all been renamed or reshaped. The panel still uses the old names, so the portal cannot be compiled. It needs to work with the current definitions and behave exactly as before: buttons in the same place, the same clipped map, the same star counts, the faction-appropriate transition, and the right scenario picked from the scroll list.

Today `ScenarioChoicePanel` reads its layout from parameter data. It builds a prefix from `Battle.ExcelId`, "PORSCE" and the three-digit scenario UID, then asks `getEnumValue` to map a camp plus a `PORSCE` member to a parameter name. The members it uses are `ZoneXOffset`, `ZoneYOffset`, `Width` and `Height` for the clip rect, `ZOffset` and `YOffset` for the map button coordinates, and `DifficultyLevel` and `DurationLevel` for the star groups. It resolves scenarios with `Scenario.Get(Battle, id)`. When launching a game it picks `ALLIE_TO_GAME` or `AXE_TO_GAME` depending on whether `m_selectedCamp` is `Faction.Blue`.

None of those names match the current definitions anymore. The `PORSCE` members now carry names like `e_Coordx002` and `e_Difficulty007`. The reason for that naming is unclear to me, but it is what the rest of the code base is moving to. The join-game panels, the multiplayer new-game panel and the in-game options menu are being switched to `e_Difficulty007`, `e_Duration008`, `Allies` and `Axe` at the same time. I'm following the same names here so everything agrees, rather than adding aliases in the enum. Aliases would keep two vocabularies alive.

The mapping needs care. The clip rect becomes `e_FogTopLeftX009`, `e_FogTopLeftY010`, `e_FogWidth012` and `e_FogHeight011`. Height is numbered before width, so it's easy to swap them by following the digits. The old `ZOffset` was actually the x coordinate, despite its name, and maps to `e_Coordx002`. `YOffset` maps to `e_Coordy003`. Both map-button blocks (around line 1047 and line 1332) need the identical change, or the two code paths would place buttons differently. Difficulty and duration become `e_Difficulty007` and `e_Duration008`, matching the join-game panels. The division by `scaleX`/`scaleY` stays as it is.

For the transition, Blue goes to `Allies` and anything else goes to `Axe`, the same split as before. The in-game options menu now uses `Allies`/`Axe` in place of its old `EpicBlurDirectional_Blue`/`EpicBlurDirectional_Red` pair. I'll double-check that those types still produce the intended game-launch transition, since one pair now covers both directions.

Scenario lookup is the riskiest part. I'll call `Scenario.Get` with a single string made of `Battle.ExcelId` plus the scroll-list entry, instead of passing the battle separately. That only works if the entries from `PortalHelper.getScenarioList` are the suffix that completes a full scenario id. It also assumes a one-argument string overload exists and that it throws, or at least fails loudly, for unknown ids. Both points still need a look. The comment warning that an out-of-range `ActualPosition` throws still holds, because the list indexing is unchanged. `GetSelectedScenario` and `GetScenario(int)` must build the key the same way so the obsolete wrapper stays consistent.

Beyond compiling, tests should check that the results are unchanged. For a known battle, scenario and camp, the map button x/y, the four clip rect values and both star counts should equal what the old keys produced. `GetSelectedScenario` and `GetScenario(ActualPosition)` should return the same scenario for every list index. Launching as Blue should pass `Allies` and launching as Red should pass `Axe`. Other references to the old names in files I haven't touched still need to be found by building the whole project.